The turnout and crossing import loops read worksheet cells by casting each cell's Value to object before calling ToString. They do this for the "does this row start a new turnout, branch or element" checks on columns 6, 12 and 23, and for the name, description, bending method and length-along fields. The casts add noise, and the comment built around them suggests they are needed when they probably are not. The reading code should state plainly what it does, with the same results: an empty cell still reads as "" and a filled cell still gives the same text.

In both the turnout loop and the crossing loop, every row after the first is tested by turning a cell into text with ((object)row.Cell(n).Value).ToString() and comparing it to "". A non-empty column 6 closes the pending definition and starts a new one. Column 12 opens a branch, but only once tfd or cfd is set. Column 23 adds an element, but only while branchSetting is set. The same cast-then-ToString form fills ECBaseTurnout_Name, _Description, _BendingMethod and _LengthAlong from columns 6, 7, 8 and 10. The numeric fields go through TryToParseCellValue<decimal> with the raw Value, and those calls need no change.

The cast to object does nothing useful. ToString is virtual. Calling it on the Value directly runs the same override that runs after boxing or up-casting, so the text is identical. If Value is a struct, which is probably the case for the spreadsheet library in use, the cast just forces a boxing step and the result is unchanged. The comment above the first check credits the text conversion to the cast. That is misleading, so I am rewording it to say that ToString does the conversion and that an empty cell gives "".

I am keeping the string comparison itself. The code also suggests another route: asking the cell whether it is empty, or using the library's own typed accessors. But the current contract is "text is empty", and a different emptiness test could treat a cell holding an empty string, or whitespace, differently from today. Keeping ToString() != "" means the branching in both loops behaves exactly as it does now. That matters because the ordering rules depend on these three checks, for example that branch rows above the first named row are dropped and that element rows before any branch are dropped. I also leave the decimal parsing alone.

The other place with the same pattern is the export side. There, TaggedFeatureSymbologyRef elements are cast to FeatureRef, either with "as" or with a hard cast, before featurePath is read. If TaggedFeatureRef already exposes featurePath, probably because it derives from FeatureRef, those casts are redundant too. The "as" form also drags along a comment about a possible null that cannot occur for these elements. I am dropping those casts and that comment together, so both directions read the same way. Before removing each one, I still need to confirm that featurePath really is reachable from TaggedFeatureRef; the compiler will tell me if it is not.

Edge cases are few because behaviour should not move. An empty cell must still yield "" so the row is skipped for that role. Cells holding numbers or dates must produce the same text as before, because Name and LengthAlong are stored as strings. Rows with several roles filled, such as a turnout name plus a branch plus an element on one line, must still run through all three checks in order within a single pass.

For tests, I would import a small sheet with two turnouts, each with two branches and a few elements. It should include a branch row before the first turnout name and an element row before the first branch. I would check the resulting names, descriptions, branch counts and element lengths, and confirm the stray rows are dropped. I would do the same for crossings. Comparing the results against an import of the same workbook before the cleanup would pin down that nothing changed.